On 会计科目 (AccountingCode), an operator can press Print and the page then fetches the rows to print. Those rows should belong only to the operator who printed them. Right now no test checks this. If the data were ever shared across sessions, one operator could be handed another's print data without anyone noticing. I want a regression test that prints in one session and then confirms that a different operator's session gets nothing back.

The web tests already drive pages through _site.PostBack, and the operator-log delete tests in this class work that way. For AccountingCode, pressing ctl00$MPContent$btnPrint with menuId=B3 should render "<script>Print()</script>". The page script then calls the static ProCode_Bas_AccountingCode.GetPrintObj to collect the rows, and that call probably reads from HttpContext.Current's session. A second PostBack can't show what GetPrintObj returns to a different user, so I'll call it directly inside _site.Run. I expect that to execute inside the hosted site's app domain, but that still needs a look. I'll give it a hand-built HttpContext whose session is brand new and empty: an HttpSessionStateContainer with id "other", a fresh SessionStateItemCollection and InProc mode, attached through SessionStateUtility.AddHttpSessionStateToContext. That needs System.IO, System.Web and System.Web.SessionState in the usings.

The test must first assert that the print postback actually produced the Print() script. Without that, a null from GetPrintObj could simply mean nothing was ever printed, and the test would prove nothing. After that, GetPrintObj under the foreign session must return null. I'll reset HttpContext.Current to null in a finally block so the fake context can't leak into later tests sharing the same domain. The request URL is a placeholder, and the HttpResponse writes to a throwaway StringWriter, since only the session matters here.